Numeric values in link columns, such as an order number, show up as grouped plain numbers instead of find:// links. Text that IsNumeric accepts, like "(42)", can throw and cut the table short. Clicked keys should reach the find handler exactly as written.

Today the cell loop checks IsNumeric(val) without regard to links. A numeric value in a column listed in links, like 4711 in OrderNo, is formatted as "4,711" and never rendered as a link. So the numeric branch must also require that the column is not in links. The bare double.Parse(val) also fails on strings IsNumeric accepts, such as "(42)". Parsing with NumberStyles.Any and CultureInfo.CurrentCulture turns that into -42 and lets the table finish. The other table builder needs the same guard and parse, and the date caster must return MinValue for 0 rather than throw.

In browser_Navigating, e.Url.ToString() gives the Uri's normalised, unescaped form, which probably differs from the href, for example an added trailing slash. OriginalString keeps the key as it was written. Tests should cover the numeric link cell, the -42 cell, "0001.01.01", a closing </TABLE>, and find:// keys.